The link-checking loop that settles each link's category uses a clumsy, doubled loop variable name, `linkItemitem`. This makes the trusted-domain and server-lookup logic harder to read and review. Other code nearby has the same problem with names like `fieldValue2` and `jasonFileContent`. I want the loop variable to read clearly, with no change to how links are categorised.

The loop goes over every domain in `domains` and every link in its `links`. For each link whose category is empty or "Not in GTI database yet", it sets the category to "Trusted" in two cases. The first is a link domain that equals a trusted domain or ends with "." plus that domain. The second is a link marked `isDomainInExceptionList`. Every other link takes its category from `jsonObject.data[href]`, or gets "Not in GTI database yet" if there is no entry. None of that is wrong. The only problem is the name `linkItemitem`, which reads like a typo and appears in every condition and assignment. The same cleanup is going on elsewhere, where `fieldValue`/`fieldValue2` become `queryAddress`/`queryParameters` and `jasonFileContent` becomes `jsonFileContent`, so this is part of that pass.

I'm renaming the variable to `linkItem` at every use inside the loop and changing nothing else. I'm not restructuring the nested foreach or pulling the trusted-domain check into a helper, because that would mix a behaviour-sensitive refactor into a naming pass. The name is scoped to the loop, so nothing outside it depends on it. A compile is the main check, and any existing tests on link categorisation should still pass unchanged. It's also worth confirming that `linkItem` doesn't shadow another variable in the enclosing method.